Currency items are moving to new ids: diamonds become 1001 and gold becomes 1002, where they used to be 1 and 2. The wardrobe skin-exchange test still feeds gold as item 2 and expects the exchange request to carry item 2. It should use the real gold id instead, so the test checks the exchange the game actually sends and stays in step with the new item numbering.

The data config now gives `GoldItemId` the value 1002 and `DiamondItemId` the value 1001, in place of 2 and 1. The skin-change test still seeds the actor's inventory with skin item 10103 and an item with id 2, each with count 1. After confirming in `UINoticeTwoController`, it asserts that `MSG_Clt_G_ExchangeItem` carries `(2, 1, 10105)`. The exchange probably pays with whatever currency the config names as gold. With the new ids, the item fed as 2 is no longer gold, so the exchange would likely pick the wrong item and the assertion would fail.

I could read `GoldItemId` from the config in the test, but the neighbouring tests hard-code literal ids such as 1002. A literal also pins the wire value the server receives, so I'm keeping the test literal and only changing it from 2 to 1002, in both the fed inventory and the expected `Id`. Count 1 and target 10105 stay the same. Other tests that used item 2, such as task claim, sign-in and settlement, are moving to 1002 as well. I still need to search for other places that use 1 or 2 as currency ids.